The Average page and the Resources page no longer build against the current Core model and the window's helper methods. The course schedule and course lookups, the course title and hours fields, and the helpers for opening an attachment and asking for text have all been renamed. There is also a behaviour bug. In university mode, choosing "AKTS" under "Ağırlıklandırma" still fills the default rows with credit values, so the choice has no effect. The pages should compile again, and the starting weights should follow the selected basis.

Today the Average page builds its default rows in the local Map function. It takes every CourseSchedule from vm.Data.Current, looks each course up in vm.Data.Current<Course>(), and removes duplicates. It then makes one AverageRow per course, titled with Name and weighted by WeeklyHours in high-school mode or by Credits otherwise. If nothing matches, it adds a single blank row with weight 4 or 1. The Resources page calls OpenAttachment for the open-file action, and Reading asks for the page count through AskText.

Those names no longer fit what the project exposes now. Courses come from vm.Data.Courses, schedules are queried with vm.Data.All, and Course carries Title, TheoryHours, Credits and Ects. The window's helpers are Open and Input. I will rename each call to match. Adding a wrapper around the old names would leave two ways to do the same thing, so I am not doing that. I also add the System.ComponentModel.DataAnnotations using, which something in this file probably needs now. I will confirm that once it builds.

The real fix is in Map. The draft key is built from EducationMode, the current semester id and averageWeight. Switching the ComboBox already writes averageWeight, saves, and re-renders, and on a missing key that creates a fresh set of rows from Map. But Map ignores averageWeight and always uses Credits. Because of that, the AKTS draft starts out identical to the Kredi draft. I will have Map choose x.Ects when averageWeight is "AKTS" and x.Credits otherwise, and use TheoryHours in high-school mode. Reading averageWeight inside Map keeps the rows in step with the key they are stored under, so no extra state is needed.

Drafts that already exist in AveragePath under an AKTS key were built with credit values. Since a draft is recomputed only when its key is missing, those saved rows will keep the old weights. I will leave user-edited drafts alone and not silently overwrite them. The blank fallback row stays at 4 or 1, which is fine as a placeholder. Distinct still works on course references, and the null filter still comes before the x! dereference.

One thing I need to check is the switch from Current to All for CourseSchedule. The draft key is scoped to the current semester. If All returns schedules from every semester rather than only the current one, Map would add courses from past terms. I need to look at what All actually returns and filter by semester if it does not already.

A test should pin down what Map produces. In university mode with "Kredi", each row's Weight should equal Credits. With "AKTS", each row's Weight should equal Ects. In high-school mode, it should equal TheoryHours. Titles should come from Title, a course listed in several schedule slots should appear once, and an empty schedule should give the single fallback row. A second check should switch the basis and confirm that a new key holds the ECTS-weighted rows, while the Kredi draft under its own key is left unchanged.